When a request type is saved for a semicolon-separated list of business areas and the list contains a name that is not stored (or ends in a trailing semicolon), the update stops at that name. The areas after it never get the request type. Unknown names should be passed over so every valid area in the list is still updated.

UpdateBusinessArea splits the area name on ';' and looks each name up with GetBusinessAreaByName(...).FirstOrDefault(). When no area has that name, storedArea is null. The next line reads storedArea.RequestType, which throws. The catch logs the exception, and the loop is abandoned. Areas earlier in the list stay updated, but every later one is skipped. A trailing semicolon always produces an empty final name, so it hits the same null path.

I'll skip a null storedArea with continue rather than letting the exception end the loop. That makes an unknown name behave like a no-op, and I'll rewrite the two comments to match. The test stores "Legal" with an empty RequestType and "HR" with "NDA". It then updates "Gone;Legal;" with RequestType "NDA" and checks two things: Legal now has "NDA", which proves the loop went past "Gone", and HR's RequestType is empty afterwards.